Several menu tests stop short of what a player actually does, so regressions can slip past them. The stats test never closes the stats box. The custom-ball share test never checks that the GUI camera zooms in on the ball and back out, and it finds its back button by a bare name that may match more than one object. The clean-up test loads the CleanUp scene directly instead of reaching it from the Menu button after a finished game. The store test also never confirms that only the store can report a sale. Each test should follow the real path end to end.

The menu tests mostly drive the game through TestHost clicks, but a few take shortcuts. The stats test checks the spin average and the last stat score and then ends, so nothing proves that CloseStatsBtn sends PlayersStats_Box off screen again. CleanUpReturnsToTheMenu calls TestHost.Start("CleanUp") directly. That means the real route into that scene, ContinueBtn then MenuBtn after a finished game, is never exercised. A broken Menu button would go unnoticed, and so would a scene name that drifted.

For the stats box I'll press CloseStatsBtn, wait 0.6 for the slide, and assert that the box's x is -1000. That pins the parked position, not just the fact that a click happened.

For clean-up I'll rename the test to describe the path it now follows. It uses GameTests.Play("Ann") and GameTests.Finish, then ContinueBtn, a 1.5 second wait, and MenuBtn. The test asserts that the loaded level is CleanUp before the existing 0.5 second wait and the checks that it lands on Main_Menu. I prefer reusing the game-test helpers over keeping a direct scene start, because only the full route catches a miswired button. StatsAverageTheGamesPlayed in the game rules tests leans on the same "load CleanUp" shortcut, so it moves to MenuBtn too. Its second pass also has to click PlayersButton before the name selection, since it now arrives at the real menu rather than a freshly started scene.

The share test has two weak points. First, it checks that ShareMenu slides in and out but says nothing about the GUI_Camera zoom, which is the visible point of sharing a ball. I'll grab the camera up front and assert an orthographicSize of 200 at rest. Once the menu is open, the size should fall between 125 and 127. After backing out and waiting 3 seconds, it should be between 199 and 200. I use ranges rather than exact values because the zoom is probably eased, and a wait may land just short of the end value. Second, the test looks up "BackBtn" by bare name, both in the inactive check and in the click. If another panel has a button with that name, the lookup may hit the wrong one, so I'll qualify it as ShareMenu/BackBtn in both places.

In the purchase test, after "Purchase Failed" shows, I want to make sure a harness click on Skunk_StoreMgr with AndroidPurchaseSucceeded is refused with "takes no clicks". The existing check that skPinsPurchased stays 0 then means what it says: the store's own callback is the only thing that reports a sale. The new MenuRulesTests case, in which GPBtn takes no clicks unless pinPurchase is set, relies on the same refusal message, so the wording has to match.

Together these tests should pin down the stats box's parked x, the camera's rest and zoomed sizes, the qualified back-button path, the CleanUp scene name reached through MenuBtn, and the refusal of non-store purchase reports.